When a new virtual derivation takes a name that already belongs to a different live derivation, it is renamed but still points at the existing entry's file, so the two results share storage. In addition, the prefix check throws when its second array is null. Cleaning up a table's metadata also misses entries whose parent differs only in case, so stale entries linger.

The fix should give each result its own storage, make the prefix check return false in that null case, and make cleanup ignore case consistently.

When an existing entry already stands for a different live derivation under the requested name, the code calls AddVirtual with a generated name. It also passes `_info[index].Filename`, so two distinct derivations share one file. I pass null for the filename instead. That should let AddVirtual assign a fresh file, but I still need to confirm how AddVirtual handles a null filename. The alternative is updating the existing entry in place, and that is exactly the metadata overwrite this branch exists to avoid.

The prefix helper returns true when both arrays are null. When only x is non-null and y is null, it reads `y.Length` and throws. I add an explicit y == null check that returns false.

The metadata removal loop compares Parent with `==`, which is case-sensitive. The live-object pass above it ignores case. I switch to a case-insensitive comparison so the two passes remove the same set.

The sibling implementation in the other file has the same three spots and gets the same fixes. Tests should pin down:
- a name clash producing a separate filename;
- the prefix check returning false rather than throwing for a non-null x and null y;
- removing a table by a differently-cased name clearing its metadata.